The score totals on the evaluation screen look wrong. The first subtotal seems to leave out the last scored item on its page. The second total seems to count the first page twice and also leave out its own last item. Both totals should add up exactly the items they summarise, so the final score is correct.

Each entry in edPoints_ is its raw point times POINT_MUL, and the money entry is then divided by 500. POINT_TOTAL1 is summed over indices below POINT_PAGE[0] - 2, and POINT_TOTAL2 over indices from 0 below POINT_PAGE[1] - 2. If POINT_PAGE marks where each page ends, with the total in the page's last slot, then the bound of minus two stops one item early. The second loop also starts at 0, so it adds the first page's items and also edPoints_[POINT_TOTAL1], which already holds their sum.

I plan to change both upper bounds to POINT_PAGE[n] - 1 and start the second loop at POINT_TOTAL1. The carried subtotal then counts once, plus the second page's items. This depends on POINT_TOTAL1 being POINT_PAGE[0] - 1 and POINT_TOTAL2 being POINT_PAGE[1] - 1, and I still need to check the constants. Both loops add into points[...] rather than assigning, so those slots must start at zero. A test should set known points and check each total against a hand-computed sum.